Amounts of 1,000 or more on a receipt reach the Micrelec fiscal printer with a thousands group separator, for example "1,234.50", and the device does not accept that format. Prices and totals must be sent as plain digits with a dot for the decimals, so that large receipts print correctly.

Small prices go through fine, but once a unit price reaches a thousand the Micrelec driver probably formats the amount with a culture-aware or "N"-style pattern. That pattern inserts a grouping separator, and the printer protocol expects a bare number. The likely fix is to format amounts with an invariant, non-grouping pattern that keeps two decimals and a dot. I won't strip commas after formatting, because that would break under a culture where the comma is the decimal mark. I still need to check every place in the Micrelec family where quantities, prices, discounts or totals are turned into text, so that they all go through one shared formatting path.

The test should open a printer against MicrelecPrinterPeer and set the first item's UnitPrice to 1234.50m. After sending the receipt, it should assert that some frame the peer received contains "1234.50". That pins both the missing separator and the two-decimal dot form.